A time field that is shown as hours:minutes:seconds loses values of 24 hours or more when edited. For example, "26:05:09" is not read back as 26 hours. Whatever the control displays should parse back to the same duration, so long durations can be edited without being silently corrupted.

The convertFrom handler currently passes any string to TimeSpan.TryParse and uses the result if parsing succeeds. Otherwise it leaves the string unchanged, so the binding gets an unconverted value instead of an exception. The code's own comment names the flaw: TryParse reads the first field of "26:05:09" as a day count, not as 26 hours. That means the displayed hours:minutes:seconds format does not round-trip once the value goes above 23 hours. Rewording the comment or changing the display format would not fix this, because the display side is fine. The parse side has to read the first field as total hours.

I will split the string on ':' and require exactly three parts, each accepted by int.TryParse. When that holds, I build new TimeSpan(hours, minutes, seconds), which allows hours above 23. Any other input, such as a days-prefixed string or a two-part value, still goes to TimeSpan.TryParse, so the existing behaviour for other inputs and the leave-as-string fallback stay the same. int.TryParse also accepts negatives and the constructor does not range-check minutes or seconds, so "1:75:00" would normalize to 2:15:00. That is probably acceptable. Tests should check that "26:05:09" gives 26h 5m 9s, that ordinary "10:30:00" still works, and that garbage text stays a string.